In WaypointPath, the blending overload of GetPathThicknessModifier keeps its two intermediate values in locals called prevPoint and nextPoint. They hold thickness modifiers, not waypoints, so the code misleads readers. Rename them to say what they hold, without changing behaviour.

The overload taking nextIndex and blendT fetches the modifier for the waypoint before nextIndex and the one at nextIndex via the single-index GetPathThicknessModifier. Per the comment, out-of-range indices count as 1. It then returns Mathf.Lerp of the two by blendT. The locals holding those results are named prevPoint and nextPoint. That suggests positions or waypoint objects, when they are plain float modifiers. Someone scanning the method could reasonably think it interpolates positions.

I'm renaming them to prevModifier and nextModifier, which match the method name and the comment. The calls, the index arithmetic and the Lerp argument order all stay the same, so the result is identical, including at out-of-range indices. Both names are local to this method, so nothing else needs to change. No new test is needed, though any existing test of the blend should still pass unchanged.